In the tempdb disk-space check, the two query strings are called strSql and sql. These names do not say which query is which, so it is easy to pass the wrong one when reading or editing the code. Give each query a name that says what it fetches. The check's behaviour must stay exactly the same.

The check runs two queries. The first reads tempdb's name and a drive letter from sysdatabases, taking the first character of filename. The second runs xp_fixeddrives, which returns the free space for each drive. They are held in strSql and sql, which only say "some SQL". The sysdatabases result goes into dtTempdb, and only if it has rows is the xp_fixeddrives query run into dtDisk. The same vague pair of names shows up in the neighbouring detectors, and they are being renamed in the same way. I'll use tempdbSql and diskSql here. diskSql already names the xp_fixeddrives query in the database-size detector, so the two checks will read alike.

This is a rename and nothing else. The SQL text, the comments on the drive-letter limit and the xp_fixeddrives columns, and the order and conditions of the calls all stay as they are. The only other places to update are the two ExecuteDataset call sites in the hunk. I'll check the rest of the method for any later use of strSql or sql. No new test is needed, but an existing test of the result, if there is one, should still pass unchanged.